Several player-facing behaviours in raids have no automated coverage, so regressions in them would go unnoticed. These are: weapon switching, reloading, the perk and the monster info popup in battle; panning the map with the keyboard and using Space to click at the cursor; the bonus paid at the finish for killing everything; lowering the farm level after a defeat without going below its floor; the first tutorial popup being shown once and dismissed by a click; and the cursor taking the mode of what it hovers. I want end-to-end tests that pin each of these down as a player would experience them.

The test class already drives the game through a scripted host. `Run(_host, ...)` takes lines such as "click Window/OK" and "wait 1", and earlier tests in the class use it to check menus like `MapEventMenu`. The new scenarios appear to rely on helpers that probably already live in the class: `StartFirstRaid`, `ExploreTo`, `Click`, `Fight`, `Line` and `VisibleRooms`. Their exact semantics still need a look before I lean on them. The need is coverage, not a fix. None of these behaviours is checked today, and they span input handling, economy, progression, tutorial state and cursor feedback.

I keep to end-to-end tests through the host rather than unit tests on individual managers. The behaviours I care about involve input mapping: E, 1 and 2 choose the weapon, Tab reloads, Space triggers a click at the mouse, and WASD or the arrow keys pan the map. Calling the underlying methods directly would skip exactly the part that breaks. Where the script language can't express the setup, I set state directly. That covers `Input.mousePosition`, `Credits.Instance.Value`, `Raid.IncreaseMoneyGathered`, and forcing `CurrentFarmRaidId` before `InitSession`/`StartSession`.

For the battle test, entering an ambush should start with `MainWeapon` active. E and 2 select the secondary weapon, 1 and the `normalStateButton` select the main one. After Space and a wait, ammo should drop below `AmmoCapacity`, and Tab should refill it. `Info#1` should open `MonsterInfoMenu`, and its Name line should equal the localized "monster.<type>" key. After `Fight()`, `Raid.CanUsePerk` should be true. For the map, holding D should move the content's anchored position left by more than 400. Holding W and then the left arrow should leave y below where it started; I only compare against the starting value, because the combined movement is hard to predict exactly. Space with the cursor over the start room should clear it to `ContentType.Empty` and reveal more rooms.

The finish test gathers 50 credits, raises kills to `MonstersCount`, and clicks the finish. I expect the credit balance to rise by 50. I expect `MoneyGathered` to reach 100 and `MoneyMaxCanGather` to reach 150. My reading is that the all-killed bonus repeats the gathered amount, and the ceiling also counts the all-explored bonus that wasn't earned. I should confirm the credit accounting before trusting the exact numbers. For farm defeat, "hold L 3.2" seems to drive a loss. A farm level of 40 should become 30 after the loss. A level of 21 should land on 20 rather than 11, which pins the floor as well as the step.

The tutorial test clicks the single visible room, waits, and expects `InTutorial` with the text "Click a room next to you to explore it.". Clicking the popup should end the tutorial, set the `tutorial_1` PlayerPrefs key to 1, and make `CanShowTutorial("tutorial_1")` return false. That covers the "shown once" part. The cursor test uses a heal terminal with zero credits. It expects `normalCursor` at first and `unavailableCursor` after clicking Buy. Then, with 500 credits, clicking the description and buying should both leave the normal cursor.

Edge cases to watch are timing, order and leftover state. Waits must be long enough for reload and scene transitions. Per-test PlayerPrefs and singleton state such as farm level and credits must not leak between tests. The farm test closes `MainMenu` by hand before restarting a session, so the flow after a defeat needs checking. No production code needs to change for this; only new tests are added.